The number wheels (the list-based one and the paged one) build their values by repeatedly adding a float step. The error builds up, so a range like 0 to 1 in 0.1 steps can lose its end value. Setting Position to the end is then ignored. Both wheels should always include the end.

Both NumbersWheelAdapter and NumbersWheelPagerAdapter fill Numbers with a loop that starts a float at start and adds step while it stays at or below end. Each addition carries the previous rounding error forward. With 0.1 steps the running value can land just over 1 where 1 should be, so the last entry is dropped. The Position setter clamps to [start, end] and rounds (clamped - start) / Step to an index. It then finds no entry at that index when end is missing, which its comment admits.

I'll compute each value from an integer step count instead: n runs from 0 to Math.Round((end - start) / step), and each entry is start + n * step. Error then stays per value rather than adding up, and rounding the count keeps end in the list. A zero step still never ends the loop, so the comment should still say so. I'll update the doc comments that mention drift in both adapters.

The tenths test should set both wheels to 0.9, which the list holds as 0.90000004, and to the end value 1, then assert that each reads back equal.